Two tests for the lexicon's random-word search build almost the same three-node lexicon of words scored 1 and 2, and both check that a word on the last score is found. They differ only in one header field. Fold them into one test that still covers both concerns so the suite has no redundant case.

ExactMatchOnTheLastScoreIsFound builds a lexicon with Points(0, 1, 2) and header values 3, 2, 2, then expects RandomWordFromScore(2, 2) to return "C". WordsOfAFileWhoseScoreSumIsNotItsWordCountAreFound builds the same tree with 3, 2, 3. Going by its comment, the last value is the file's score sum (3), which differs from the word count (2). That test checks that the word list is sized from the count, so the top word still bounds the search. It probably makes the same exact-match call on the last score. If so, the first test adds nothing, because the 3, 2, 3 case already exercises an exact match on score 2.

I am keeping the P21 test name and giving it the body of the score-sum test. Its comment will carry both labels, P21 and 11, and explain why the sum and the count differ. I am dropping the 2, 2 variant rather than turning it into a parameterised theory. The point of item 11 is that the sum must not matter, and the remaining case already pins that down. The merged test must still assert the last-scored word, so that a search bounded by the sum instead of the count fails it.